Adding a new title from the Titles menu has to work from start to finish, and nothing currently proves that it does. The office expects the title to be charged in one go together with any new lien. The user pays in the payment window and then chooses what to print. Saving must give the title its number, one receipt for both fees, a document of the right instrument type for the title and one for the lien, and a preview of the title. When the title is opened again it must show what was entered.

Saving a new title now goes through the receipt path. `_CreateReceipt` collects the liens that still need documents and checks that the document types are set. It builds one receipt with a title item and one lien item per new lien, and it pays and saves that receipt in the receipt payment window. After that the title keeps the receipt ID, its document and its fee, and each lien gets its document ID. The print-choice window follows, and the preview comes from the office's Title report definition. Each of these pieces might pass a test on its own, but that would not show the whole chain working when a user drives it from the menu. So I want one UI-level test in TitlesTests that clicks through the way a clerk would and then reads the database.

The setup has to build a complete office. `StartTitlesOffice` selects a fresh database, logs in as admin and sets up the following:
- Title, Lien and Termination instruments (5, 6 and 7) in department 1.
- Fee structures charging 10 for a title and 5 for a lien.
- A Cash payment type.
- A Title report definition with the default layout.
- The titles options: the three document types, the "T-[inc:4]" format with next number 1, receipt number 501, and odometer and used-prior-state checks turned off so that validation does not stop the save.

I set up the termination type too, even though this test releases no lien. It is probably cheap insurance if the document-type check looks at it. Then the main form is shown and registered as `modMain.MainForm`, because the title form opens as an MDI child.

The hard part is the modal dialogs. The payment window and the print window both open inside the save click and block it. So before pressing SaveTool I start WinForms timers (`WhenShown`). Each timer polls `Application.OpenForms` every 50 ms for a visible form of its type, stops itself, and then answers that form. The payment answer types the receipt total into txtAmount and presses Add and then OK. The print answer picks Preview in the first panel (the title row), picks Off in every other panel, and presses the accept button. Polling with a timer fits here because the modal loop keeps pumping messages. I could add test hooks to the forms instead, but that would change production code just for the test.

Two more problems come from how WinForms binding works. Setting a box's Text does not push the value into the bound object until the box is validated. So `TypeInto` calls `WriteValue` on each binding. The designer controls and binding sources are non-public members, so `Member` reads them by reflection. For the lien, I switch to the second tab and press AddLienButton. On an unsaved title CreateNewLienButton is hidden, so this adds a brand-new lien rather than copying earlier ones. I then set the holder and page count on `LiensBinding.Current` directly.

The test should check these things:
- The title was numbered T-0001.
- Its receipt is number 501 and is made out to the owner.
- Charges sum to -15 and cash sums to 15, so both fees are on one receipt.
- The title's document is instrument 5 and the lien's is instrument 6.
- Exactly two documents sit on that receipt.
- The preview window is captioned "Title T-0001".

Last, I close everything and reopen the title through `FormOpenAndClose.OpenTitle`, which I reach by reflection. The reopened form must show the owner, the VIN and a single lien holder, FIRST BANK. That proves the save round-trips. I reset `modMain.MainForm` at the end so that later tests start clean.